The field-dispatch methods across the CvEntitiesDataContract message classes wrap their switch selector in redundant double parentheses, `switch ((fieldId % 10))`. This is noise that makes the code read oddly. The selectors should use a single set of parentheses, with behaviour left unchanged.

In this class, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each dispatch with `switch ((fieldId % 10))`. They bucket on the last digit of the field ID, so 3552281 lands in case 1, and then match the exact ID inside that bucket. The inner parentheses do nothing: the switch syntax already supplies one pair, and `fieldId % 10` is one expression with no precedence question. I am dropping only the redundant pair. The `% 10` bucketing and the nested switches stay exactly as they are.

The same pattern repeats across the sibling entity classes. Their `getElementInstance`, `getFieldDef` and `getFieldAttribute` overrides need the same cleanup so the style stays consistent. One of them spells it `(fieldId%10)` without spaces, and I leave that spacing alone. I am not touching the doubled parentheses in the `if ((fieldId == ...))` checks either, which keeps this cleanup narrow. No behaviour changes, so current tests that look up known IDs and unknown IDs (which return null) should keep passing unchanged.